Several scripts walk back to the object they already hold before acting on it, for example `letters[i].transform.gameObject` or `GameObject.Find(...).gameObject`. This adds noise and an extra Transform lookup each call. Access should be direct, with every script's behaviour left the same.

In the Letters script, `letters` is probably an array of GameObject, since the calls already end in `.transform.gameObject.SetActive`. Going through the Transform and back lands on the same object. So `letters[i].SetActive(...)` in Clear, in the initial display and in both navigation paths does exactly the same thing. I want to check the declared element type before I write this. If it were a Component, the direct `SetActive` would not compile. The same pattern shows up in other scripts: Goat, GhostGoat, EggBasket, PostProcessTransition, GameManager and SellGoatButtonIcons. There a GameObject or Component reaches its own gameObject again, or `GetComponent` is called through `transform.gameObject` when Component already has `GetComponent`.

Each change only removes a redundant hop. Null behaviour stays the same for the letters. An empty `collectedLetters` still gives a selector of -1 and still throws, as the comment says. A missing `Find` result now fails when the object is used, not at the lookup. I'm leaving that alone because it is outside this cleanup. I don't plan new tests. A quick play-through should show letter paging, goat selling and dropping held objects all working as before.